The music on/off switch saves the "MusicOff" preference every time anything assigns it. Any code that turns music off or on for its own reasons, not because the player asked, overwrites the player's saved choice, and that choice then survives a restart. Only a real player toggle should be saved. Other code should be free to change music for the current session without touching the stored setting. The sound switch keeps its current save-on-change behaviour.

Today `music` in GameBaseData is a property backed by `_music`. Its setter writes `publicMethods.SaveIntPrefs("MusicOff", value ? 0 : 1)` on every assignment. Loading reads "MusicOff" and sets `_music` to true unless the stored value is 1, and `InitAry` resets `_music` to true without saving. So the setter is the only place that persists the setting, and it fires for every caller. A caller that only wants a temporary mute therefore becomes a saved preference. There is no way to change the live value without also changing the stored one.

I'm making `music` a plain public field that defaults to true, and dropping `_music`. Assigning it then only changes the in-memory state. `InitAry` and the prefs load keep their current meaning: reset to true, then read back from "MusicOff". I considered keeping the saving property and adding a separate session-only override next to it. That would mean two flags for callers to combine everywhere music is checked, and every reader would need a look. One plain flag plus an explicit save at the player's toggle is simpler, and callers keep using the `music` name. I'm leaving `sound` as it is. While I'm here, I'm also correcting the comment on `needloadWeb_Config`: the check is `== 1`, so only a stored 1 turns it on and any other stored value turns it off.

The main follow-up is outside this class. The settings toggle that the player uses probably needs to save "MusicOff" itself now, with 0 for on and 1 for off so it still matches the load. I need to find every place that assigns `music` and decide which ones are player actions that should save. A test should check three things. A code-side assignment to `music` leaves "MusicOff" unchanged after a reload. A player toggle persists and is read back correctly. `InitAry` followed by a load gives the stored value and not the default.